Nodes expose their first outgoing edge as `FirstOutEdge`, but the last outgoing edge is only reachable through the unclear name `lX39`. Callers cannot tell what it returns without digging. The last outgoing edge should be available as `LastOutEdge`, matching `FirstOutEdge`, so layout and routing code reads plainly.

In `GetFullShape`, when the target of an edge is a bend dummy, the code has to find the dummy's other edge to join the two shape segments. It checks whether `FirstOutEdge` is the reverse of the incoming edge. If it is, it takes `lX39`; otherwise it takes `FirstOutEdge`. That only makes sense if `lX39` is the last outgoing edge, and nothing in the name says so. The same pairing appears wherever first and last children or edges are compared: tree placers, the radial angle code, orthogonal shape walking and hierarchical helper edges.

I am renaming the accessor on the node type to `LastOutEdge` and updating every call site in one pass. Behaviour must not change; only the name does. Any other users of the old name across the project still need to be checked so nothing is left referring to it. A test should confirm that `GetFullShape` for a bend dummy still appends the other edge's shape, whichever of the dummy's out edges is the reverse. It should also check that `LastOutEdge` returns the final edge in out-edge order.